Nothing checks that a user can cancel a long project load by clicking the status-bar progress bar. There is no guard that such a click stops the background work, reports it as interrupted, and leaves no project loaded. We want that behaviour covered by a test.

In ProjectTests, opening a project and closing the viewer are already covered. Cancelling from the progress bar is not. The form has a toolStripProgressBar1_Click handler and a checkProgress method that reports status. The native side exposes pcvCalculateGetProgressStatus and pcvIsProjectLoaded. I'll write a test that builds a load big enough to still be running when the click comes: a dense grid of 200 by 200 units at a 0.25 spacing, written to one LAS file, with a .prj file that names it as a block.

The form's timer1 would poll progress by itself and could settle the state before the test asserts. So I stop timer1 first and then drive things by hand. I call openProject with false, invoke the click handler through Ui.Call, and pump messages until the progress status goes negative. A bounded Ui.PumpUntil keeps the test from hanging if the interrupt never lands. After that, checkProgress should return "Interrupted", pcvIsProjectLoaded should be false, and the form should close cleanly.